Adding another domain from the main window is not remembered: once the wizard finishes, the domain and its administrator account are never written to the app config, so after a restart its backed-up users and Team Drives are gone from the restore choices. The new domain needs to be persisted.

The config management class already writes single fields through Update with a lambda, as it does for backupPath, and ReadConfig gives back a ConfigJsonStruct that has an additionalDomains list of DomainInfo. Nothing writes to that list, though. The new add-domain wizard updates GlobalVars.AdditionalDomains in memory when AddUsers finishes, and MainForm builds its choices from that. Without a write to disk the domain is lost when the app closes. So I am adding a small static method that takes the admin account and the domain name and goes through Update, like the other setters, so that reading and writing the file stays in one place.

There are two edge cases. First, an older config may have no additionalDomains at all, so the method has to create the list when it is null. Second, re-adding a domain that already exists should replace its entry, not duplicate it, which is why the method removes entries by domainName before adding. The wizard does the same to the in-memory list. A test should cover a null list, a first insert, and a re-add that leaves one entry carrying the new admin account. I should also check that startup loads additionalDomains back into GlobalVars.